The CSV export writes the text fields (the requester, the three categories and the memo) without any quoting. When a category holds a comma, or a memo holds a quote or a line break, the row splits or its columns shift, and spreadsheets read it wrong. Values containing these characters should come out as proper CSV so every column stays in its place.

The export loop passes TaskOrder, Category1–3 and Memo straight into the "{0},...,{8}" format for writer.WriteLine, and the comment above it already admits that a comma or line break misaligns the columns. The fix is to quote only where it is needed, following the usual CSV rule. A field that contains a comma, a double quote, a CR or an LF gets wrapped in double quotes, with each inner quote doubled. Anything else is written as it is, so ordinary rows keep their current form. I'll put this in a small static helper that goes through Convert.ToString, so null or DBNull becomes an empty field. I leave TaskNo, StartTime, EndTime and PassedSecond unquoted because they are produced by the program, not typed by the user.

For the test, the existing export case should set task 2's Category1 to "開発,保守" and its Memo to a value with embedded quotes and a newline. It then checks the exact output: the category in quotes, the doubled quotes in the memo, and the line break kept inside the quoted memo. Because that row now spans two physical lines, the assertion joins everything after the header with "\n" instead of checking that there are exactly two lines.